When a lesson or its subtitle tracks download through the client manager's download path, the user gets no system notification about the download. That path should use the same notifying download mode as the other lesson download path, so every lesson download behaves alike.

In the client manager's download flow I call IOpenUrl's DownloadFile twice. Once is for each text track, whose Src is then swapped for the local file URI. The other is for the lesson file itself, whose documentPath becomes the download result string. Both calls pass EnumHelper.LessonMode.DownloadLesson. The other lesson-download manager makes the same two calls and is switching to LessonMode.DownloadWithNotification. If I leave this one alone, a download started from here would probably behave differently from one started there, most likely with no progress notification.

The fix is to pass DownloadWithNotification in both calls here too. I keep the file names, lesson id, lesson name and ViewDownloadProgressListener unchanged, so progress reporting in the view should still work. Only the mode changes. I still need to check how the platform DownloadFile implementations branch on the mode and whether DownloadLesson has other callers. A test should confirm that a downloaded lesson is stored locally with isLocal set and a LocalPath, that it opens from that file offline, and that a failed download still shows the failure dialog and leaves the lesson online.